The outbound project invoice status service wraps nearly every use of its `projInvoiceJour` and `companyInfo` buffers in an explicit `(Common)` cast. That applies to reading and writing the TALDETOR fields, `SetNullCursor`, `GetConcreteTable` and `RecId`. The casts add noise and make the status, error message, document ID and transmission ID handling harder to read and review.

I want those calls written directly on the buffer. Behaviour must stay exactly the same: the same fields are read and written, the same record is updated, and the same RecId is returned. This keeps the service consistent with the related invoice journal extensions being tidied the same way.

Today the service reaches `getFieldValue`, `setFieldValue`, `SetNullCursor`, `GetConcreteTable` and `RecId` by first casting its buffer to `Common`. Examples are `((Common)projInvoiceJour).getFieldValue(@"TALDETORDocumentStatus")` and `((Common)companyInfo).GetConcreteTable()`. This pattern appears in several places:
- the constructor path that loads the journal and resolves `documentId` and `connectionId`
- `setSupplierId` and `updateSupplierId`
- `updateJournal`, which stamps status, transmission ID, error message and, for Banqup connectors, the document ID
- the four `getCurrent…` accessors
- `getRefRecId`

The code itself already calls members such as `selectForUpdate`, `update` and `ProjInvoiceId` on `projInvoiceJour` without any cast. The `(Common)` casts are only upcasts: the table buffers derive from `Common`, so those members are reachable directly.

Removing them does not change what the code does. It only makes the status service readable in the same way as its sibling code. The related `CustInvoiceJour` extension and the payment status code are getting the same treatment. They drop `(Common)` and `(Microsoft.Dynamics.Ax.Xpp.Common)` casts, a redundant `(object)` cast before `GetType()`, and an `(IDisposable)` cast before `Dispose()`. Doing the same here keeps one style across the connector. I prefer simply dropping the cast over any heavier restructuring, such as pulling field access into helpers. Field names like `TALDETORSupplierId` and `TALDETORDocumentID` are still addressed by string through `getFieldValue` and `setFieldValue`, exactly as now, so the set of fields touched and their truncation through `EdtHelper.GetEdtStringTruncated` stay identical.

The one real risk is member hiding. If `ProjInvoiceJour` or `CompanyInfo` declared its own `getFieldValue`, `setFieldValue`, `SetNullCursor`, `GetConcreteTable` or `RecId` with `new` instead of `override`, dropping the cast would switch binding from the `Common` member to the derived one. That would be a silent behaviour change. I still need to check that neither table type declares such a member. If both simply inherit them, the call resolves to the same implementation and the output is byte-for-byte equivalent in behaviour. The string casts on the `getFieldValue` results, such as `(string)projInvoiceJour.getFieldValue(...)`, must remain, because that method returns an object and the callers need a string.

Some edge cases deserve a moment's thought. In the branch where the incoming record is a plain `Common`, the code creates a fresh `ProjInvoiceJour` and calls `SetNullCursor` on it. That must still mark the new buffer as an empty cursor. In `updateSupplierId`, the `setFieldValue` call sits between `ttsbegin` and `ttscommit` after `selectForUpdate(true)`, and that ordering stays untouched. The Banqup-only write of `TALDETORDocumentID` in `updateJournal` keeps its condition on `connector.getConnectorType()`. `getRefRecId` must keep returning the journal's own RecId.

Beyond this file, the same cleanup applies to the other connector classes: the customer invoice journal extension, the payment status service, and the supplier ID migration. These already have the same redundant casts removed. Whatever remains should be checked for hiding issues in the same way.

For tests, I want to pin down behaviour rather than syntax. Updating a journal should persist the given status, transmission ID and error message. The document ID should persist only for Banqup. `getCurrentStatusCode`, `getCurrentErrorMessage`, `getCurrentDocumentId` and `getCurrentTransmissionId` should read back what was written. `getRefRecId` should equal the journal's RecId. A journal with an empty supplier ID should get one filled in by `setSupplierId`. Constructing the service from a plain `Common` should yield a null-cursor journal without failing.